The SEBI MTF funded-stock transfer (Sebimtffundedstocks) ignores branch logins. A session tied to one branch, or a sub-head-office user limited to certain branches and families, gets back the funded-stock movements of every branch in the firm. The branch and family restrictions are worked out from the session but have no effect on the rows returned. Branch users should see only their own branch. Sub-branch users with a family-level filter, such as the dealer filter, should see only the families assigned to them. Without this, users can view and transfer positions that belong to other branches.

Early in Sebimtffundedstocks, for a branch session, the code fills lcBranchpos and, when gnSubho is 1 and any family-type filter is on, lcfamilypos. The strings read like "trim(branchcode) in (" followed by quoted codes. As far as I can see, neither string is ever appended to the funded-stock SQL, so the lists are built and then thrown away. Even if they were appended, they have problems. They start with no AND, so they cannot go straight after "AND f.familycode = a.familycode". The column names are unqualified, and stockmovements also has a familycode, so that is probably ambiguous. Going by the comment, the list is closed only when a blank entry is reached. An array with no blank entry, such as {"B02","B01"}, would therefore leave the parenthesis open.

I want to keep the existing list-building loops and only fix the fragments they produce. Each fragment will begin with " AND ", name f.branchcode and f.familycode, and get a closing ")" when the loop finished without adding one. The fragments will then be appended to the join clause in the first SELECT. The single-branch case, used when gnSubho is not 1, gets the same prefix and alias. Because a non-branch session leaves both strings empty, appending them adds nothing for head-office users. The other query further down has the same join on family f, so it probably needs the same fragments. I need to check that it gets them.

One edge case: a family filter with a populated array but no branch list should still produce a valid clause. Another is a blank first entry, which could leave a bare "in (" that the closing paren turns into "in ()". I should check whether callers can ever pass that.

The existing test covers one family, F1. I will put it in branch B01 and leave the reversal assertions unchanged. Then I will loop over three sessions with gcBranchid set and gnDealerfilter set to 1. With gnSubho 0 and branch B02, the result should be 0 rows. With gnSubho 1, branches B02 and B01, and families F2 and F1, it should be 1 row. With gnSubho 1, branch B01, and only family F2, it should be 0 rows. None of these arrays has a blank entry, so the missing-parenthesis path is covered too. I will also assert a non-null result, reporting gcErrormessage, so that malformed SQL shows up clearly.